The front office form no longer builds cleanly around its offer lookups. The bare name `Offer` used when clicking grid rows (item offers, and the active sale offer fallback in both return and normal mode) no longer clearly means the business-layer offer class. The same problem probably shows up in the other frmFrontOffice parts and in the offers screen. These calls should again reach the business-layer offer routines, with item and sale offer pricing working exactly as before, so cashiers keep getting the correct offer prices.

Today the cell-click handling in frmFrontOffice calls `Offer.SelectOfferForItemNew` with a barcode, CompID and LocalBranchNo. When that returns nothing, it calls `Offer.SelectActiveSaleOffer(CompID, LocalBranchNo)`, and a sale offer sets TypePrice to 2 and records P_Price2 as the offer price. The header-click path does a similar item lookup into dtOfferissue. Every one of these calls sits inside a Try with an empty Catch. A failed lookup therefore leaves the table empty and the offer check is skipped.

The bare `Offer` is the problem. Something else now in scope under that name probably wins over the business-layer class, perhaps a type or member in the UI project or an added import. That needs a quick look across the project. The same pattern appears in frm_Offers, where SelectOffer, selectOffer_ByID, GetMaxOfferNo, Offer_Insert and Offer_Update are all called unqualified, and in frm_Products, where `New Flavors` is used. So this is a naming clash, not a logic bug.

I will write the calls as `POSBuissnes.Offer`. An Imports alias or renaming the clashing symbol would also work. Full qualification is explicit at each call site, needs no new names, and matches how the other affected forms get fixed. It does not touch any arguments, the empty Catch blocks or the row-index handling, so behaviour stays the same. That includes the header click, where e.RowIndex is -1: it still ends in the empty catch with dtOfferissue left empty. Changing that is separate work and out of scope here.

Alongside this I qualify the offer calls in the hold-to-pending code, the frm_Offers calls, and Flavors in frm_Products. I also change the `Me.sItemName` assignments to plain `sItemName`, which suggests sItemName is no longer an instance member of the form. A test should check four things. A barcode with an item offer still fills the offer quantity and price. A barcode without one falls back to the active sale offer with TypePrice 2. Return mode and normal mode behave the same as each other. Offer numbering on the offers screen still gives the branch maximum plus one.